The vehicle-launch handler is cluttered with explicit int casts on values that are probably already ints: unit_info.i32Cnt and ackZ.Kind. The codebase-wide cleanup of redundant casts on protocol fields needs to cover this handler too, with unchanged behaviour, so the code is easier to read.

Right now the handler reads the current unit count from Territory.Instance.GetUnitData(ackZ.Kind). It keeps that as beforeVehicleCount, calls VehicleLauncherController.Instance.LaunchStart with the recycler object, the old tier, the new tier and the kind, and then works out the count difference. Every use of i32Cnt is wrapped in (int), and so is Kind where it is passed to LaunchStart. Kind is already passed uncast to GetUnitData. Also, the difference is assigned straight to an int. Together these suggest both fields are probably int already, so the casts do nothing. Other handlers are getting the same treatment, for example guild SetSkill, GuildBuildingInfo.Find and CreateBuilding.

I am only dropping casts, not changing types or the method signatures. Before I drop them, I still need to check that UNIT_INFO.i32Cnt and the ack's Kind really are int, and that LaunchStart takes an int in that position. If either one is a wider or unsigned type, removing the cast would either fail to compile or change which overload is called. If the types are int, the build proves the change, and a test only needs to confirm that the count difference and the LaunchStart arguments stay the same.